The handler source files in the WebAPI MallApi and API folders have piled up using directives that nothing in them references. The long header blocks hide the real dependencies and trigger compiler and IDE warnings. Trim each file's imports down to what the code actually uses, with no change in behaviour.

This file opens with a long block of namespace imports, and most of them no longer back anything in the code. Those include KingdeeData, Newtonsoft.Json and its Linq namespace, System.Data, System.Web.Security, several Bralera.Data namespaces, Bralera.VirtualMobile, and the Bralera.Web.Claims and Bralera.Web.Domain namespaces. Sibling handlers have the same buildup, probably because the files were copied from each other. I plan to keep System, System.Collections.Generic, System.Linq, System.Security.Cryptography, System.Web, Bralera.Core, Bralera.Models, Bralera.Utils and Bralera.Web.WebAPI.API, and drop the rest. I'm doing this instead of collapsing everything into global usings or one shared base file, because the point is to make each file's own dependencies visible.

The main risk is removing an import that something still depends on without naming it outright. That covers extension methods such as LINQ or JSON helpers, and type names that would resolve to a different namespace once an import is gone. The handler classes are partial classes inside the Bralera.Web.WebAPI.MallApi namespace, so there is a related check. Dropping the Bralera.Web import is fine even if something here uses Bralera.Web types by their short name, because the enclosing Bralera.Web.WebAPI.MallApi namespace already brings them into scope. The real check is that the whole project builds cleanly with no new errors and no change in which overloads get picked. Existing endpoint behaviour should stay identical.